When the last-template worker gives up on its queued tasks, every pending row in the log list is marked failed using a result object that belongs to the stock-optimisation feature. These rows should instead be reported as plain per-task status entries that show the translated "Error" text.

Today the loop over lvLog walks every item whose Tag is a Guid. For each one it builds an obj_OptimizeStockResultList, passing True to its constructor and setting Id to the task id and ResultType to eResultType.Error. It then hands that object to UpdateListViewItem. This couples the last-template window to the optimisation result type just to flag a task as failed, and it relies on the row logic reading Id and ResultType from that type.

I will build an obj_String_AsyncReport_Info instead. Its key is the task id as a string, and its text is the Error enum name translated through MyPlugin.d.Get. Rows whose Tag is not a Guid are still skipped. I still need to check that UpdateListViewItem has an overload for this report type. That overload must find the row by the string form of the Guid, so the key format has to match what was stored when the row was created. The same change set retargets framework-specific APIs elsewhere, so this is probably part of that build cleanup. A test should fail or cancel a run and then check that every Guid-tagged row shows the translated error text and no row is added.